Several scheduler admin operations (pause, resume, delete, execute now, and get status) declare their group parameter as `GroupId`. The routes and the rest of the code call it `groupId`. The task pause operation has the same problem with `Id`. This breaks the usual C# camelCase convention for parameters. It also makes the method signatures disagree with the `{groupId}` and `{id}` route placeholders they serve. The interfaces and implementations should use consistent lowercase parameter names so that generated API descriptions and client code are predictable. Behaviour must stay exactly the same.

In `SchedulersAdminAppService`, five actions take `(Guid taskId, Guid GroupId)`: `PauseTaskScheduleAsync`, `ResumeTaskScheduleAsync`, `DeleteTaskScheduleAsync`, `ExecuteJobAsync` and `GetTaskStatus`. They pass both values into `JobKeyOf` or `TriggerKeyOf` and then call the Quartz scheduler. Their route templates say `{taskId}/{groupId}`, so the signature and the route disagree only in casing. `TasksAdminAppService.PauseTaskAsync(Guid Id)` serves `{id}/pause` and has the same mismatch. ASP.NET Core route binding is probably case-insensitive, so requests likely work today. But the names leak into API descriptions, proxy generation and named-argument call sites, and they look like properties rather than parameters.

The fix is a pure rename to `groupId` and `id`, applied in each method body as well. The bodies otherwise stay the same: same key construction, same scheduler calls. I could leave the implementations alone and only tidy the interfaces, because C# does not require the names to match. I won't, because a caller using named arguments would then need a different name depending on whether it holds the interface or the class, and analyzers flag that mismatch. So the scheduler interface (`PauseTaskScheduleAsync`, `ResumeTaskScheduleAsync`, `DeleteTaskScheduleAsync`, `ExecuteJobAsync`, `GetTaskStatus`) and the background-task interface (`PauseTaskAsync`) must be renamed alongside their implementations. The `[UnitOfWork]` attributes and doc comments on those interface members stay untouched.

The main risk is callers that pass these arguments by name, for example `GroupId:` or `Id:`. Those stop compiling, which at least makes them easy to find, but I still need to search the project and any client proxies for such usages. Positional callers such as `_schedulers.PauseTaskScheduleAsync(task.Id, task.GroupId)` are unaffected, because `task.GroupId` is an entity property, not the parameter. Any generated client or OpenAPI artefact checked into the repository probably needs regenerating so its parameter names follow.

A test should call the pause, resume, delete, execute and status endpoints with concrete `taskId` and `groupId` path values. It should assert that the scheduler receives the job or trigger key built from exactly those values. That pins down that binding still works after the rename. A similar check on `{id}/pause` should confirm that `FindAsync` receives the route id.